The socket wrapper has duplicate members: `Connected` just returns `IsConnected`, and `DisconnectSync` only calls `Close`. Callers use both forms, so the same check appears under two names. The class should expose `IsConnected` and `Close` only, and every caller should use those.

Here `Connected` is a getter that returns `IsConnected`, which is true when `socket` is not null and `socket.Connected` is true. `DisconnectSync` is documented as the pair of `ConnectSync`, but all it does is call `Close()`. Neither adds behaviour. The same cleanup is happening in the component class, where `IsEnabled` and `Network` are being dropped. I could keep the aliases and mark them obsolete, but callers would keep using them. Removing them makes each use a compile error, so every caller gets fixed.

Other code has to change with this. The LocalAnubis `GameSocket` checks in the game socket property, the connected flag, `Reset` and `CloseSocket` switch from `Connected` to `IsConnected`. The controller cleanup calls `Close()` where it called `DisconnectSync()`. Other callers probably remain and still need a search. Since the old and new calls do the same thing, behaviour should not change, and a build plus the existing connect/close tests should be enough.